Marking a type or member for state-graph save and restore means choosing between several attributes: root, state, reference, value, scalar and own-restore. One marker should cover all of them, so that annotating a type stays simple and its save/restore behaviour does not change.

Today SpazerParticleState carries both StateGraphRoot and StateGraphState, and its Partner property is tagged StateGraphReference. Elsewhere, members are tagged StateGraphValue or StateGraphScalar depending on their kind, and StateGraphOwnRestore where they restore themselves. Having to pick the kind by hand is error-prone. I plan for the generator to infer the kind from the declaration, so every one of these except StateGraphOwnRestore becomes the single StateGraph marker, and StateGraphOwnRestore becomes StateGraphRestoreOrder. The generator also has to emit members into the annotated types, so SpazerParticleState and its siblings must become partial. The existing StateGraphArgument and StateGraphRestoreOrder entries on this class stay exactly as they are.

Both of the old class-level marks now map to the same new one. I need to check whether the attribute accepts being applied twice or whether the two should be merged into one. The new attribute name probably clashes with the StateGraph namespace, so some files drop `using StateGraph;`, and I should confirm those files still resolve their types. A test should round-trip a spazer particle. It should check that restore still follows the order "(partner)", then Phase, then Partner, and that Partner comes back as the same SamusProjectile instance.